In the shared code tree, a segment that has child segments can still be deleted, because the check for children looks in the wrong database. Renaming a node can also overwrite same-coded rows in other trees. Parent nodes should be protected from deletion, and renames should touch only the current tree's row.

The tree control keeps several logical trees in one table, told apart by Id, and each instance has its own DbName. Two queries ignore this. The rename handler updates descx by code alone, so every row in Table with that code changes, whatever its id. The child-count check that guards deletion runs against App.DataName, not the tree's DbName. For a tree like the guest profile's market segments, which lives in another database, the count probably comes back empty or zero. The parent then looks childless and is deleted.

I'll add "and id=" + Id to the rename update, which matches the id filter the count query already uses. I'll also switch the count to DbName. The rename still uses App.AlDataName, so whether that is the right database needs a look. A test should insert a parent and a child under id 99, try to delete the parent, and assert that the parent row still exists.